The portrait tuner ruler view's code is harder to read than it should be. A local variable used as the tick lines' vertical offset is only ever zero and never changes. The variables for the label x position and the label itself have vague names. A namespace qualifier is spelled out in full where the short form is used elsewhere, and a float is written as a cast rather than a literal. The sibling tuner views are getting the same naming tidy-up. This view should read the same way as they do, with no change to layout or behaviour.

In the portrait ruler's constructor, the tick loop keeps `startX`, which advances by stroke thickness plus twice `spaceDistance`. It also keeps `startLableX`, which starts at 0 and is never reassigned, and each line is translated by that pair. The variable is misspelled, misleading and always zero, so I'll drop it and pass 0 directly. The label loop computes the x position into `xx` and builds a `Label` named `shape`. Both names hide what they are. I'll use `labelX` and `lab`, because the landscape ruler uses exactly those names, and that makes the two views easy to compare. `Microsoft.Maui.Controls.LayoutOptions.End` gets shortened to `LayoutOptions.End`, since the neighbouring line already uses the unqualified `LayoutOptions.Start`. The `00` literal in the label's translate call becomes 0. In the ±10 cents highlight, `(float)0.5` becomes `0.5f`.

I could pull the label text logic or the spacing math into helpers, but I'd rather keep this a pure rename and cleanup. That matches the other views, where only names change (for example `l1` to `line`, `sf` to `noteFreqString`, `angle` to `angleInterval`), and it keeps any behaviour change out of scope. The label offset of -10 stays as it is. The landscape view uses -9, and I'm deliberately not aligning the two here, because that would move pixels.

Everything must stay numerically identical. Ticks still get an x of `startX` and a y of 0. Labels still sit at `(5 + i) * 10 * distance - 10` for i from -4 to 4, with the same text, font size, row and column. The highlight alpha is still 0.5. There is no logic to unit test. A check would be that the project still builds, plus a visual comparison of the portrait ruler before and after: tick spacing, label positions from -40 to +40, and the green zone at small cent deviations should be unchanged.